The fuel card wallet screen fetches its transaction history and starts beneficiary selection using the generic e-card categories. So it can show the wrong transactions and offer the wrong recipients. It should request only fuel-only-card transactions and open selection for fuel-only-card beneficiaries.

Right now the fuel card view model loads its history page with FigmentTransactionType.FuelCard, passing _skip, _take and the email. When the user picks a beneficiary, it navigates to "BeneficiarySelection" with BeneficiaryType.ECard. The enums are being reworked so the fuel-only card has its own value in both. Another view model moves from BeneficiaryType.User to BeneficiaryType.OneCard, and the WalletTopUp call now uses WalletType.FuelCard. This screen should therefore use FigmentTransactionType.FuelOnlyCard and BeneficiaryType.FuelOnlyCard so its filter and navigation match the new categories. I am swapping the enum values only, not adding screen-specific parameters. The skip/take paging, the advance-after-success rule and the _isNavigating guard all stay the same.

I still need to check that every other use of the old enum members is updated. The BeneficiarySelection handler also needs to accept the new type, and the backend needs to understand FuelOnlyCard as a filter. A test should confirm two things: the history request carries FuelOnlyCard, and the navigation parameter is BeneficiaryType.FuelOnlyCard.